The tavern's regular (custom) recruit count is set from the daily custom count. As a result it always equals the daily number and never shows the lifetime lottery total, unlike the elite recruit count. That count should reflect the server's total number of custom lottery draws. The daily value stays as it is.

Right now the tavern initialization assigns both CustomRecuritNum and DailyCustomRecuritNum from tavern.dailyCustomCount. A comment even notes the duplication. The elite side is asymmetric: ElitRecuritNum comes from tavern.lotteryElitCount and DailyElitRecuritNum from tavern.dailyElitCount. The custom pair has no separate lottery source, which is probably why the daily value was reused. The tavern message now carries lotteryCustomCount as proto member 6, so I can read CustomRecuritNum from it and drop the comment. Everything else stays as it is, including the daily assignment, the CD fields and the other counts.

An older server that doesn't send field 6 would leave lotteryCustomCount at its default. CustomRecuritNum would then read zero rather than the daily number, so whether that is acceptable still needs a look. Any UI or reward-threshold logic reading CustomRecuritNum should probably be checked too, since it may have been written around the daily value.

A test should build a tavern with distinct dailyCustomCount and lotteryCustomCount values. It should assert that CustomRecuritNum takes the lottery value and DailyCustomRecuritNum takes the daily one.